In the start-number dialog, changing the type from Chime to another type, such as Relay, can leave the Volume box in the wrong state for the new type. Volume should always be enabled for Playlist and Chime and disabled for every other type, whatever type came before.

When the type changes, the handler works out `playlist` and `chime` from the selected type. It then clears and refills `cboName` and selects an entry with `Select`, and only after that calls `Enable` on `cboVolume`, `cboMode`, `cboRepFreq` and `cboShuffle`. So the Volume state is updated only after the name list is rebuilt. If anything in the name-list rebuild leaves early or fails, Volume keeps whatever the previous type set. The same happens if that code runs logic that reads `cboVolume`'s current enabled state. I still need to check the branches between the clear and the enable calls to see which case applies. Either way, the Volume state depends on code it has nothing to do with.

My fix is to set Volume as soon as `playlist` and `chime` are known, before `cboName` is touched. It depends only on those two flags, so it does not need to wait. I could guard every early exit in the list code instead, but that is more fragile. I am leaving the other `Enable` calls where they are. The settings test should assign Chime and then Relay in the same dialog before pressing OK, so that this path is exercised rather than a fresh selection only.